When a managed subclass of AECDbDispRepCurtainWallLayoutPlan50 overrides getObjectSaveVersion or decomposeForSave, values the override writes back do not reach native code. The maintenance release version and the exchangeXData flag are both meant as in/out arguments, but whatever the override assigns is lost, and the native save logic only ever sees what it passed in. Overrides that adjust these values during DWG/DXF save therefore have no effect. The wanted outcome is that these assignments come back to the native caller, matching how the sibling AEC wrapper classes are being fixed.

Today the director callback delegates in this class declare pMaintVer as a plain MaintReleaseVer. They declare exchangeXData as a plain bool in both decomposeForSave overloads: delegates _52 and _53. The private SwigDirectorMethod bodies have matching by-value parameters. Inside, they call the managed virtuals with ref pMaintVer and ref exchangeXData, which compiles, but the ref points at the callback's own parameter. Any value the override stores lives only in that stack copy. Only the returned int or raw handle crosses back to the native side.

The cause is the mismatch between the native signature and the marshalled one. The native virtuals take these arguments by reference or by pointer so callees can update them. The C# delegate, though, describes a by-value argument, so the marshaler has no address to write back to. Declaring the parameter as ref in both the delegate and the director method makes the marshaler treat it as a pointer. The override's ref then flows straight through to caller memory. I considered out instead of ref, but the managed virtuals already take ref. decomposeForSave also has to see the incoming exchangeXData value before deciding whether to change it, so out would drop information.

The delegate and its director method have to change together. The delegate instance is built from the method group, so their signatures must agree exactly. The same pattern appears in the sibling wrappers, and the fix there is the same shape. I'll keep this class consistent with them. Those siblings also change the getPlane callback's planarity argument to ref. This class probably has the same getPlane director method, and it needs a look. getObjectSaveVersion without a maint version (delegate _51) has no in/out argument and stays as it is.

The main risk is the native end of the callback. The C++ director code has to hand over an address for these slots, not a value. If it still pushes the value, the managed side would read that value as a pointer and write through it. That generated glue, probably driven by the SWIG typemaps, still needs a look. Bool is a second concern. By default the marshaler treats bool as a four-byte value, while a C++ bool is usually one byte. With a ref, a mismatched size means writing past the native variable. I need to confirm what the native side declares, and whether an explicit one-byte marshalling attribute is needed.

The stale comments around these methods in the sibling files claim the writes are dropped because the parameters are by-value. After this change that is no longer true, so those comments should be corrected or removed. The comment in this class about the version arriving as int and the handle going back raw stays accurate. Other AEC classes with the same director pattern probably need the identical signature change, and I should search for every remaining by-value MaintReleaseVer or exchangeXData director parameter.

A test should subclass the wrapper with overrides that write a distinct MaintReleaseVer and flip exchangeXData, then drive a save through the native path. It should assert that the native caller observes both values. It should also check that the override receives the incoming exchangeXData value in both decomposeForSave overloads. The returned version and object handle must be unchanged, and nothing adjacent to the bool may be corrupted.